After the invert effect draws the player or dead body, later gameplay sprites render with the wrong blend and sampler settings, because the batch restarts as NonPremultiplied with PointWrap rather than the normal gameplay settings. Unloading the module also leaves the loaded invert effect undisposed. Both should be fixed.

In PlayerRender and DeathSpriteRender, the code ends the gameplay batch and begins one with inverteff. It calls orig, ends that batch, and then begins again with null as the effect. The restart copies the effect batch's NonPremultiplied blend and PointWrap sampler, and the comment says this is on purpose. The batch the hook interrupted does not use those settings, though. Anything drawn after the player is blended and sampled differently from what came before it. I'm changing the restart to AlphaBlend and PointClamp, and rewording the comment so it says the restart matches the gameplay batch. Unload unhooks the render hooks but never releases inverteff, so I'm adding a null-safe dispose there.

The test should pin down two things. First, every restart equals the first Begin, and the two effect batches match each other. That probably means the fake SpriteBatch has to record full Begin states rather than only the effect. Second, after Unload a frame still begins exactly once and binds no texture. The old check that the effect is not disposed no longer holds. In its place, I'm capturing console output and asserting it stays empty, which probably catches any use of the disposed effect.